The asset data-entry grid built by this SQL query shows settings and classification columns for each row, but not the code or name of the fixed asset the row refers to. When a code field or name field for assets is configured, users need those asset values to appear in the grid so they can tell which asset each line belongs to without looking it up separately.

The query currently selects from Setting s with joins to codes, Fss, FV, Fv and others. It groups by t.AutoIndexx and then appends addF to the ordering. It exposes columns such as F1, F2, F5, F15, F16, F17 and F21, but it never touches the assets table. The row's asset link, t.FAssetID, goes unused for display. The variables codeF and nameF probably hold the configured column names for the asset's code and name in FAssets. They are presumably set earlier in the method, which I still need to confirm.

I'll close the verbatim string after F21 and conditionally concatenate d."codeF" and d."nameF". Each one is added only when SpFun.NoText reports that the field has text, so an unconfigured field adds nothing and the select list stays valid. Then I'll add a LEFT join from FAssets as d on d.UniID=t.FAssetID. A left join rather than an inner join keeps rows that have no asset or point to a missing asset. I'm quoting the column names with double quotes while the rest of the query uses backticks, so whether the dialect treats double-quoted text as identifiers or as string literals needs checking. Because the query groups by t.AutoIndexx, the new columns rely on the same permissive grouping as the existing ones. A test should cover both fields configured, one configured, and neither configured, and should include a row whose asset is missing and still appears.